The tab control works when ExpandTabItem objects are added directly to Items, but it breaks when the tabs come from ItemsSource as plain data objects. Adding or removing items throws, switching tabs can crash when the previous tab is not itself an ExpandTabItem, and closing tabs through the control's delete path fails because Items cannot be edited while ItemsSource is in use. Ctrl+Tab and Ctrl+Shift+Tab cycling can also hang. The control should work with data-bound tabs as well as direct ones, so it can be used in an MVVM setup.

OnItemsChanged assumes every added or removed element is an ExpandTabItem and calls Cast<ExpandTabItem>() on e.NewItems and e.OldItems. When ItemsSource holds view-model objects, those elements are data objects and the cast throws. Filtering with OfType<ExpandTabItem>() instead means direct tabs are still subscribed and unsubscribed through the hash-code registry as before, and data items simply pass through. The containers generated for data items do not get this subscription here. Whether they need it elsewhere, perhaps where containers are prepared, still needs a look.

The selection handler has the same assumption. It takes e.RemovedItems[0] as ExpandTabItem and sets IsEdit unconditionally, so a data item gives a null reference. I'll fall back to ItemContainerGenerator.ContainerFromItem for the removed item. If there is still no container (for example, one not yet generated), I'll skip the reset rather than throw. GetTabItemByhashCode also dereferences whatever GetTabItem(i) returns, so it needs a null check. GetTabItem can probably return null for an index whose container is not realized.

Deleting tabs currently calls this.Items.Remove on the container. With ItemsSource set, WPF refuses to modify Items directly. So when ItemsSource is present, I'll map the container back to its data element with ItemFromContainer and remove that from the source if it is an IList. Otherwise I keep the old Items.Remove path. A source that is not an IList, such as a read-only enumerable, will silently keep the item. That is a limit I accept, because there is no general way to remove from it. An ObservableCollection source will raise its own change notification, and the existing popup refresh and selected-index logic runs after the loop as before.

The keyboard cycling uses while (true), stepping the index with wraparound. It presumably breaks only when it lands on an acceptable tab. If no tab qualifies, which is more likely once containers can be missing, it never ends. Bounding it to count steps guarantees termination and still visits every position once.

Tests should cover these cases:
- Binding an ObservableCollection of plain objects, then adding and removing, throws nothing.
- Changing selection away from a data-bound tab does not throw.
- Deleting tabs from a bound control removes the matching objects from the collection.
- Deleting from a directly populated control still works.
- Ctrl+Tab returns even when no other tab is selectable.